The label font property is called `FontSize2`, but it takes a `Func<FontStyle>` rather than a size. The name misleads anyone reading or setting it. It should be `FontStyle`, and every control and view that sets or passes it along should use that name consistently.

In this subsection control, an `ExtendedLabel` is built with `FontSize2 = FontStyleProvider.FSStandard`. The control also exposes a `Func<FontStyle> FontSize2` property that forwards to the label. The type is a style provider, not a size, and the "2" suffix tells the reader nothing. Keeping a deprecated alias would leave the confusion in place. A straight rename across the codebase is cleaner, because each use is a simple assignment or a pass-through.

The catch is the name collision. The property is named `FontStyle` and its type is `Func<FontStyle>`, so the compiler has to resolve the type name correctly inside these classes. This probably works through C#'s color-color rule, but it needs a build check. The tile button's wrapper already hides a base member with `new`, so its hiding member must be renamed along with the base. The remaining files with a `FontSize2` reference have to change too, otherwise they won't compile. A successful build, plus labels still rendering in the standard style, is what to confirm.